The managed solver wrapper reports how many variables are defined, but callers cannot read any of them back: not by position, and not by name. Callers need both, so they can list what was set and check one variable's current value.

Today the wrapper forwards SetVariable and GetVarNumber to m_pSolver and nothing more on the variable side. The underlying Solver keeps names in order of definition with case-insensitive values, and it has GetVariable overloads that report success with a bool and hand back results through out parameters. So what is missing is only the managed surface. I want an index overload that fills var_name and var_value through ref parameters. When the index is out of range, the caller's values stay as they are, which keeps the existing ref-style API instead of throwing. I want a name overload that returns 1 or 0, matching the int flags SolveExpression already uses, and it writes var_value only on success.

A test should pin down several things. Redefining "h" after "H" must not add an entry, so the count stays 2. Index 1 must give "L" with 800. A lookup of "H" must return 1 with the redefined 1000, and an unknown name such as "Q" must return 0.